The launcher code carries misspelled identifiers. There is a `WebRquestClient` namespace beside the correctly spelled `WebRequestClient`, and a bug-report upload method is called `UpladiFiles`. Files import both namespaces, which is confusing and hard to search. The names should be spelled correctly and in one consistent way, with behaviour unchanged.

Today the enums `RequestUrlType`, `ResponseStatus` and `WebRequestType` are declared in `RaldaVio.Launcher.Models.WebRquestClient`. Because of that, this view model and several others import both that namespace and `Models.WebRequestClient`. The upload helper exposes `UpladiFiles(reportId, filesUrl, endUpload, uploadProgress)`, and this page calls it just before `Reload()`. I am renaming the namespace in the enum files themselves rather than adding aliases, so only one spelling remains. Then each `using` of the old name either goes away, where the correct one is already imported, or is rewritten. Fully qualified references such as `Models.WebRquestClient.WebRequestType.POST` and the `ResponseStatus` cases in the upload switch have to be updated too. I will also rename the method to `UploadFiles` and update this caller.

Order matters here. The upload must still read `AttachFiles.GetAllAttachedFiles` before `Reload()`, so I only change the name and keep the call's position. Other misspellings such as `LastPostionInVR` and `AvatarDesription` get the same rename. I will leave the displayed placeholder text alone, since changing it would change what users see. Any XAML bindings to a renamed property probably need updating too, so I still have to check them. A build with no remaining references to the old names, plus an upload test checking the callbacks, is enough verification.